In GUICompraEscudos.ConfigurarWidgets, the flag that records whether the catalogue is already loaded is called `hayq`, which says nothing about its purpose. It should get a name that states what it means, so the catalogue-fetch branch is clear at a glance. Behaviour must stay exactly the same.

Right now `ConfigurarWidgets` sets a local bool `hayq` to false. It becomes true when `Dinero` is true and `Catalogo.Dinero` is non-null, or when `Dinero` is false and `Catalogo.Escudos` is non-null. When it is still false, the method starts the `UtilidadesRedTienda.GetCatalogo(Dinero, GetCatalogo)` coroutine and turns on `SpinnerCompra`. The name `hayq` probably comes from the comment "Si no hay que obtenerlo", but it reads as "there is a q", not "the catalogue is present". Renaming it to `hayCatalogo` makes the condition read the way the comment means it.

This is a pure rename of a local. I'm leaving the comparisons against `false` and the branch structure alone, so the logic cannot drift, and no other code can refer to the variable. A build plus a quick look at the shop screen for both the money and shields catalogues, cached and uncached, is enough to confirm nothing changed.